In the form that prints the waybill summary, some local names mislead readers. The running total of each product's sold quantity is named as if it were a monetary amount. The synthetic "Tüm Bayiler" row added to the dealer list has a meaningless generic name. The summary comment on the Excel export handler also describes its error handling inaccurately. Please make the names say what the values are and make the comment match the method's actual behaviour. This is readability only: the printed output, the dealer list and the export must behave exactly as they do today.

After filling frBayiFirinFabrika, the load code appends one extra row with ID 0 and "Tüm Bayiler" as both firinBayi and unvan. The loaders below read ID 0 as "no dealer filter". That row is held in a variable called Row1, which tells a reader nothing. In the print handler, each product gets a second pass over irsaliyeICMALKalemleriBindingSource. It adds up satisMiktari for the rows whose urunID matches, treating DBNull as 0, and prints only when that sum is greater than 0, rounded to 3 places. The accumulator for that sum is called tutarToplamKalemi. "Tutar" means a money amount, so the name suggests the loop totals prices when it really totals quantities. Anyone checking the report against invoices could be misled.

The fix is to rename, not restructure. I'll call the row tumBayiler, after the entry it represents, and the accumulator miktarToplami, which matches the satisMiktari field it sums. Related forms are getting the same treatment: generic or misleading locals such as the header strings and lookup values become baslik, firmaUnvani and dagitimBirimiID. I considered pulling the per-product summing into a helper, but that would change structure in a pass meant only to improve naming, so I'm leaving the loop as it is. Each variable is local to its method, so renaming every use inside that method is all that's needed. I'll check that no other reference in the file still uses the old names.

The doc comment on exceleAktarToolStripMenuItem_Click says that nothing catches errors around the call that starts Excel. The corrected wording says a failure to start Excel is ignored. Before I commit to that wording, I'll reread the method body to confirm that a failed start really is swallowed and not surfaced. The comment should state the actual behaviour, not promise anything new.

The edge cases stay as they are. A DBNull quantity still counts as 0 through Fonksiyonlar.DBValue. A product whose quantities sum to zero or less is still skipped, because the comparison stays strictly greater than 0. The row with ID 0 keeps all four of its column values and is still added after Fill, so the "no dealer filter" meaning still holds. Since only names change, no caller, designer file or dataset schema should need editing.

Tests should confirm that nothing observable moves. The dealer lookup should still contain an ID 0 "Tüm Bayiler" entry. In the printed summary, quantities such as 2.5 and 1.25 for one product should still appear as 3.75, formatted through Yuvarla with 3 places, with the padding unchanged. A product with a zero, negative or all-DBNull total should still produce no line. A before-and-after comparison of the generated report output would cover this well.